The UI tests cannot yet cover the workout and stress-test windows from end to end. Those windows are modal and open their own save and open file dialogs. The tests have no way to answer a window that was itself opened from an answer, and no way to fill in Mono's file dialog. So saving a plan and loading it back stays untested. The test helpers need to handle both cases.

Today Responder answers the next form of a given type from inside a timer tick. That works for one level of dialog. The workout editor and the stress-test setup are different: inside the answer I have to press Guardar or Cargar, and each opens a SaveFileDialog or OpenFileDialog. Under Mono no tick of a timer fires while its own handler is still running, so the nested dialog would never be answered and the test would hang. I could rework the timer-based Responder itself, but it is simpler to leave it alone. ResponderLuego answers through BeginInvoke on the form, so the real work runs after the tick returns and later Responder calls can fire. Because the work is deferred, an exception would be lost or leave the modal form open. I catch it, store it in FalloRespuesta and close the form, and the test asserts it is Nothing.

For the file dialog, Mono shows its own form, named DialogForm, with no public API for the file name. I walk the control tree breadth-first and take the first plain ComboBox with DropDown style, which is probably the file name box. I set its text to the path and press the AcceptButton. The tests should show that the phases read back after Cargar match those saved, and that the CSV gets written.